TwoPickUI no longer builds cleanly now that the shared resource helpers live under Cute.Toolbox as a type rather than a namespace. Its unqualified ResourcesManager calls point at the wrong manager or fail to resolve. This affects loading the class character art during matching, loading and instantiating the arena treasure effect after a reward, and releasing those assets on cleanup. Each call should reach the Toolbox resource manager again, the same way the other screens being migrated do, so the Two Pick arena screen builds and behaves exactly as before.

TwoPickUI calls ResourcesManager in four places. In SetUpMatching it resolves the class chara base asset path. It loads the asset group asynchronously and clears is_load in the callback. After a reward it builds the "cmn_arena_treasure_" path from the win count plus one, yields on the group load, and then instantiates the effect through LoadObject. In cleanup it calls RemoveAssetGroup on assetPathList. All of these use the bare name ResourcesManager. The sibling files are moving from `using Cute.Toolbox;` to `using static Cute.Toolbox;`, which suggests Toolbox is now a class with ResourcesManager nested inside it. The bare name probably resolves to Cute.ResourcesManager instead, and that type doesn't seem to carry these loading methods.

I'll qualify each call as Toolbox.ResourcesManager, which matches how ColosseumUIRewardBox, TradePage and CardPackManager are being rewritten. Another option is a file-level alias that maps ResourcesManager to the Toolbox one, which is what TradePage used before. I'm not taking it for two reasons. TradePage is dropping its alias, so this file would drift from the others. And an alias would also capture the ResourcesManager.AssetLoadPathType arguments. Those need to keep pointing at the enum, which the other files reach through Cute.ResourcesManager. So I'm leaving the AssetLoadPathType references unqualified. I still need to check that they resolve to the Cute type through this file's usings, and that Toolbox itself resolves here, probably via `using Cute;`.

The behaviour has to stay identical. The path names must not change. The isPrefix flags must stay as they are: false when building load lists, true for LoadObject and the effect group load. The effect object still has to be instantiated only after LoadAssetGroupAsync has finished, and the loaded paths still have to be appended to assetPathList so that the cleanup's RemoveAssetGroup releases them. The other files not shown here need the same treatment wherever they use the bare name or the old namespace using.

The first thing to pin down is that the project compiles with no ambiguous or missing references. After that, a Two Pick run should check three things. The class character art loads during matching. The treasure effect for the current win count appears after a reward. Leaving the screen calls RemoveAssetGroup with the accumulated paths.